A few spots in the sensor app's networking and download-progress code are wordier than they need to be. There are throwaway locals that are used only once, and a redundant float cast in the percentage calculation. I'd like these tidied so the methods read more directly, with no change in behaviour: the same public-IP lookup results and the same progress percentage.

getPublicIP stores the ipify URL in a local `url` that is used exactly once, and the login path deserializes into an `IpObj ip` only to copy `ip.ip` into `IPAddr` on the next line. Both locals are noise. I'll inline the URL literal into `WebRequest.Create` and assign the deserialized `.ip` straight to `IPAddr` inside the existing try. The catch still covers a null or failed response the same way, because the expression is evaluated inside the same block. I'm deliberately not touching the fragile string splitting in getPublicIP or merging the two lookups. That would change behaviour, and this task is cleanup only.

In the progress class, `Percentage` casts `BytesReceived` to float before multiplying by `100F`. C# already promotes the ulong operand to float when it meets a float literal, so the explicit cast adds nothing. I'll drop it and keep the cast on `TotalBytesToReceive` and the `> 0` guard as they are, so the null and zero totals still yield 0. A small test should pin `Percentage` for a zero or null total, a half-done download, and a completed one. For the IP code, a check that `IPAddr` gets set from a canned ipify JSON response would confirm nothing shifted.